In the front-counter speed-of-service report model, the `Orb` and `PresentTimeAverage` averages can throw a divide-by-zero when the transaction count (TC) is 0 but the time totals still differ in the "positive gap" direction. The other averages in this class already fall back to 0 when TC is 0. These two should behave the same way, so that an empty or zero-count row yields 0 instead of failing the report. Their doc comments should describe the new behaviour.

Right now `Orb` divides `UntilDeliver - UntilServe` by `TC` whenever `UntilDeliver > UntilServe`. `PresentTimeAverage` divides `UntilServe - UntilCloseDrawer` by `TC` whenever `UntilServe > UntilCloseDrawer`. Neither checks TC. The summary on `Orb` even says the guard is missing and that a positive gap with TC of 0 divides by zero. Since TC is a decimal division here, that throws rather than giving infinity. The sibling properties `AccumulatedSalesAverage`, `OrderTakingTimeAverage`, `CashieringTimeAverage` and `TotalTimeAverage` all use `TC > 0 ? … : 0.00m`, so these two are the odd ones out.

The smallest consistent fix is to add `TC > 0 &&` in front of the existing gap comparison in both ternaries. That keeps the current rule that an equal or reversed gap gives 0 and adds the TC rule the rest of the class follows. I could instead move to the sibling form and clamp a negative result to zero. Putting both conditions in one predicate keeps the expressions readable and changes nothing for TC > 0. `Round(2)` stays applied to the result as before. A negative TC also falls to 0 now, which matches the siblings. Both doc comments need rewording, because the `Orb` note about the missing guard becomes false.

Tests should check the following:
- With TC = 0 and a positive gap, `Orb` and `PresentTimeAverage` return 0 without throwing.
- With TC > 0 and a positive gap, each returns the gap divided by TC, rounded to 2 places.
- With TC > 0 and an equal or reversed gap, each still returns 0.